The CyPhyML domain classes still import the DRAVIRIO.GME.Common.Attributes and DRAVIRIO.GME.Common.Interfaces.Attributes namespaces, though nothing in this file seems to use them. The enum-backed properties also use the bare names Array and Enum, and some properties use the String and Double type aliases. As a result, the code only builds if those namespaces are present and the bare names resolve to the System types. I want these classes to depend only on what they use, with unambiguous type references. Attribute reads and writes must behave exactly as they do now.

In this file the enum getter for NormalDirection calls Enum.GetValues and stores the result in a local typed as Array. It then indexes that array with the item number from GetEnumItemNumber. The layer properties LayerMaterial, LayerThickness and LayerOrientation are declared as String and Double and read and write attributes by name. Nothing in the visible code refers to either Attributes namespace. Those using directives add names to scope, so a type called Array or Enum in any imported namespace could probably capture the bare references. The directives also tie this file to namespaces that may be reorganised.

Adding aliases or more using directives would only hide the ambiguity. I would rather qualify the references fully, as System.Array and System.Enum. For LayerMaterial I use the keyword string, and for LayerThickness and LayerOrientation I use double. Keywords always mean the System types, whatever is in scope. The compiled types and signatures stay the same, so callers see no change. The getter's position-based lookup and the setter's (int)value cast stay exactly as they are. This is a cleanup of names, not a fix to the enum mapping.

The same pattern recurs in other generated classes, such as the WeldedJoin enum properties and the ElementType, AdjoiningSource and AdjoiningTreatment getters. Those need the same qualification and the same trimmed using lists, or the build breaks once the Attributes namespaces are gone. I also need to check that nothing else in this file, outside the visible parts, still uses a type from the removed namespaces. A test should build the assembly without those namespaces available. It should also confirm that an enum property still maps a stored item number to the same member, for example item 1 of NormalDirection returning Away_Reference_Point. Finally, LayerThickness and LayerMaterial should round-trip unchanged.